The helper on TvNodeKey that splits a tree-node key segment into its view type and value is called GetNodeValue. The name reads like a lookup on a node, but the helper actually parses a key string. The helper is being renamed so that its name says it parses a key, and every caller in DataKey has to use the new name. The goal is clearer code: key decoding should behave exactly as it does today.

DataKey decodes node keys in four places, and each one goes through TvNodeKey.GetNodeValue with a string and two ByRef outputs, vType and the value. The first takes the tail after the last "|" and stores the result in oDS.viewType and oDS.viewKey. The second, for DataFolder nodes only, decodes the part before that "|" into the "fields:values" string that fills the cond entries. The third walks saryValue from vLen - 1 down to 0 and takes the text before ":" from each decoded segment. The fourth splits the state-set key and writes the value into oStateSet.viewKey. In every case the helper parses a key, so I rename the calls to TvNodeKey.ParseKey. The argument order and the ByRef outputs stay the same.

I could keep GetNodeValue as an alias that forwards to the new name. That would leave two names for one operation, and the misleading one would likely keep being used. A straight rename at every call site is cleaner. Any callers of GetNodeValue outside DataKey still need a look, because they must move to the new name in the same change or the build breaks. Behaviour should not change at all. A useful test builds a data-folder key and a state-set key, and checks that viewType, viewKey and the cond fields and values come out exactly as they do today.